The event connection-point helpers cast the connection point returned by FindConnectionPoint to IConnectionPoint, though it already has that type. The casts add noise and may draw redundant-cast warnings. They should go everywhere, with no change in behaviour.

In both constructors in this file, the helper looks up the connection point on the container with FindConnectionPoint, using a fixed events GUID. It then stores the out value in m_ConnectionPoint through an explicit (IConnectionPoint) cast. FindConnectionPoint already hands back an IConnectionPoint through its out parameter, so the cast does nothing. The same pattern repeats across the other event helpers in CadastralUI, ArcScene, SystemUtility, TrackingAnalystUI, ArcScan and CartoUI. Those sites spell the type either as IConnectionPoint or as the fully qualified System.Runtime.InteropServices.ComTypes form.

I'll assign the local straight to the field. That relies on the local being declared as IConnectionPoint, which I still need to confirm in each constructor, since the declarations sit above the lookup. If any local is typed object, that file would already fail to compile with the cast, since an out argument must have exactly the parameter's type. A null result passes through the same way either way. Because nothing at runtime changes, a clean build with no new warnings is the real check. A quick advise/unadvise run on one helper would confirm nothing shifted.